The XML documentation in our collection classes (the signaled queue, the keyed store, the list, the route map) names exceptions in `<exception cref>` tags that callers will never actually catch. The names are `CUfxInvalidArgumentException`, `CUfxCheckFailedException`, `CWrongPreconditionException` and `CCheckFailedException`, mixed across files and even within one class.

Anyone reading the docs or IntelliSense gets a wrong or inconsistent picture of what to handle. Every documented failure in these classes should name the exception that is really raised today, `CInvalidArgumentException`. Runtime behaviour should not change.

Almost every public member of the signaled queue guards its inputs through `CUfxAssert`. The constructors call `IsNotNull` on the collection and the event and `IsNotNegative` on the capacity. `GetAllObjects` checks its output list, and `PutObject`, `GetObject` and `PeekObject` check that the queue is initialised. The doc comments over these guards disagree about what they throw. Some say `CUfxInvalidArgumentException`. The constructor taking a collection and an event says `CUfxCheckFailedException`. `PutObject` names `CWrongPreconditionException` for the uninitialised case. The sibling collection files repeat the same spread, and the route map uses `CCheckFailedException`.

The guards themselves all end up in the `CUfxAssert` helpers. So the likely cause is that the exception these helpers raise was settled on `CInvalidArgumentException`, and the comments were never brought along. Before I rely on that, I still need to check what `CUfxAssert.IsNotNull` and `IsNotNegative` actually throw. I also need to check what the initialisation check in `PutObject`, `GetObject` and `PeekObject` goes through. If that check is a different assertion that still throws a precondition-style exception, the `cref` for that case must stay distinct rather than be swept into the same type.

I could instead put real differentiation back, throwing a separate precondition exception for the uninitialised queue and keeping the argument exception for nulls. That is a behaviour change that callers might already depend on, and it is not what is being asked. The task is to make the documentation true, so I am only touching `cref` targets and leaving the assertion calls and the Polish and English descriptions as they are. I also want the type name to be exactly `CInvalidArgumentException`. Then the `cref` resolves, and the compiler stops emitting unresolved-reference warnings, which it probably does today for the stale names that no longer exist.

One oddity remains in `PutObject`. After the edit it carries two `<exception>` entries with the same `cref`, one for the uninitialised queue and one for null data. That is legal and keeps both conditions visible to readers, so I will leave them as two entries rather than merging them.

The same edit has to go to the other collection files in this namespace: `Put` on the keyed container, `Append`, `Fill` and the private `AppendPrv` on the list, and `AddRoute`, `CheckRoute` and `GetList` on the route map. `GetList` also notes that callers must already hold `m_oLockObject`. I am not touching locking here, only its exception tag. I should also search the rest of the solution for remaining references to the old exception names in comments, so the docs do not stay half-migrated.

For verification, building with XML documentation generation and cref warnings treated as errors would confirm every `cref` now resolves. A small set of unit tests should pin the documented contract to behaviour. Constructing the queue with a null collection or null event, calling `PutObject(null)` and `GetAllObjects(null)`, and passing null to `Append`, `Fill` and `AddRoute` should each raise `CInvalidArgumentException`. A negative capacity should also raise it. If any of those surface a different type, the documentation is still wrong for that member, and I fix the comment to match rather than the code.